The smart object file loading code still compares the encryption flag against `ApplicationData.BoolEnum.True` and `False`. The shared enum now uses `Yes` and `No`, so this code needs to follow. Loading must behave exactly as before. A file, or a stored file record, should be reported as encrypted exactly when it is, and should be decrypted only when decryption is asked for.

Today the loader sets `wasEncrypted` in two places. One is a `FileStream` opened on an existing file, and the other is the in-memory `_smObjFileRec.File` bytes. Both times it maps `EncryptionManager.IsEncrypted` onto `BoolEnum.True` or `BoolEnum.False`. It then decrypts into a `MemoryStream` only when `decrypt` is set and the flag is `True`. The enum's members are probably being renamed to `Yes` and `No`, and this file has to follow or it stops building. I will swap `True` for `Yes` and `False` for `No` in both the assignments and the comparisons. The decision logic and the `decrypt` guard stay as they are. I am not introducing a plain bool, because callers probably read `wasEncrypted` as the enum.

Any other references to the old member names elsewhere in the project still need a look. The same goes for anything that persists the enum by name, since a rename could change what is written or parsed. A test should check two things. An encrypted file on disk and an encrypted stored record should each report `Yes` and come back decrypted when `decrypt` is true. A plain file should report `No` and come back unchanged.